In the cluster-mode volume parsing, every read of the attribute groups (VolumeIdAttributes, VolumeStateAttributes, VolumeSpaceAttributes, VolumeSisAttributes, VolumeAutosizeAttributes, VolumeMirrorAttributes, VolumeExportAttributes and VolumeCloneAttributes) is wrapped in an explicit cast to `PSMemberInfo`. The cast adds nothing and makes these already long lines harder to read. I want the cast gone from each of these null checks and value reads. How volumes are parsed must stay exactly the same, with the same values and the same defaults when a group's value is null.

Right now, for each group of volume attributes, the code reads `result.Properties["..."]`, casts it to `PSMemberInfo`, checks `.Value` for null, and then repeats the same cast to fetch the value into a local. The fields inside each group are then read by reflection, using `GetType().GetProperty(...).GetValue(...)` with `??` fallbacks. The same casting pattern shows up in all eight blocks, from VolumeIdAttributes down to VolumeCloneAttributes.

The cast does nothing. The `Properties` collection of a `PSObject` is indexed by name and gives back a `PSPropertyInfo`. That type derives from `PSMemberInfo` and already exposes `Value`. Casting up to the base class gives access to the same `Value` member, so it changes neither what compiles nor what runs. It is only noise, and it is probably what an analyzer would report as a redundant cast. Because every line repeats it, the lines become wide and the actual property names are harder to spot.

I will drop the cast in every spot and leave everything else alone: the reflection calls, the `??` defaults, `Enum.Parse` on the state string with "offline" as the fallback, the `Decimal.ToInt64` conversions, and `Convert.ToInt64` for the clone child count. I also thought about reading each property once into a local `PSPropertyInfo` and testing that, which would avoid looking up the same property by name twice. That would change the shape of every block, though, and this task is only about readability with identical behavior. So I am keeping the two lookups and just making them plainer. The same goes for the reflection-based field access: replacing it with typed access or `dynamic` would be a separate and larger change.

There is one edge case to think about. If a property name is absent from the object, the indexer returns null. Before, casting null to a reference type succeeded and the `.Value` access then threw. After, `.Value` is accessed directly on the null and throws the same way. The change does not affect that case either way. Whether missing properties should be handled more gracefully is a separate question, and it may deserve a look on its own. When a property exists but its value is null, the block is skipped and the defaults stay in place, both before and after.

Nothing outside this method needs to change. The `PSMemberInfo` type is no longer named in these lines, but the `System.Management.Automation` namespace is surely still in use for `PSObject` and the rest, so the using directives stay. I should still check whether any other part of the file relies on the same cast pattern, so the style is consistent. The task only covers these blocks.

Any test should confirm that nothing changes. Parsing a volume result where every attribute group is filled in should give the same name, uuid, aggregate, state, sizes, dedup savings, autosize settings, mirror flags, export policy and clone data as before. A result where each group's value is null should still give the defaults: empty strings, zeros, false, an OFFLINE state, and a null clone parent. The existing tests for this parsing path, if there are any, should pass without being modified.